The firing helpers on SuzuranBeta, TestShot and TestShotJ, keep the freshly spawned bullet in a local named `po`. The name tells a reader nothing, and similar short names turn up across the project (`ze`, `cc`, `bo`, `koko`, `rrr`, `kh`). Each one has to be worked out from context before the code can be followed or changed with confidence. I would like the local in both methods to have a name that says it is the projectile being fired. The goal is readability only, so behaviour must not change.

Today TestShot instantiates bulletPrefabs[0], activates it, and places it 0.75 along x in the facing direction. Because dir true means facing left, the x offset becomes negative. The height is 0.65 above the feet when DownArrow is held and 0.95 otherwise. It then sets Lives.Dir and the Fire1 mx/my fields. TestShotJ instantiates bulletPrefabs[1] at height 0.85 and gives its Bullet a velocity of 10 rotated by Random.Range(-15, 15) degrees; the int overload never returns 15. It then sets Lives.Dir. In both methods the spawned object lives in a local called `po`, which is opaque. That is the only problem here.

I'll rename the local to `shot` in both methods, since it is the projectile being fired. A longer name such as `bullet` would clash visually with the `Bullet` component fetched in TestShotJ, so `shot` reads more cleanly. I'm leaving the repeated GetComponent<Fire1>() calls and the duplicated position expression as they are. Caching or folding them would go beyond a rename, and keeping this purely mechanical makes review trivial. The locals are method-scoped, so no serialized field, message name or external caller depends on them. Unity serialization and SendMessage lookups are unaffected.

The same cleanup applies elsewhere in the project, and those names get the same treatment. In the theater code, `koko` in CreateActor becomes `position` and `ze` becomes `actor`. In TalkusSpell, `asd`, `rrr`, `strs`, `ss` and `r` become `tilt`, `spread`, `letters`, `letter` and `born`. In Tz3UnitSelectManager, `kh`, `cc` and `bo` become `justOpened`, `model` and `button`. In Theater0, `Zunu` and `TRE` become lowercase. I need to check that each new name does not shadow a field in its class. `actor` inside NewTheaterSystem next to the `actors` dictionary is worth a glance. A test only needs to confirm that things compile and that shots still spawn with the same offsets, direction and spread.